The cross bomb button still plays its click sound through AMIAudioManager, while the rest of the game is moving to a single replacement audio manager. Selecting and unselecting the cross bomb should play its click through that same manager, so sound stays consistent and obeys the same music and effects settings.

Today CrossBombClicked and CrossUnselected each post their notification ("CrossBombSelected" or "CrossBombFinished"), call AMIAudioManager.GetInstance().PlayClip("ButtonClick", 0.7f, false, false, false, false), and then toggle m_CrossBombText. ManagerHelpExit and ManagerMonster are being moved to JALBEVIOAudioManager at the same time. Leaving this button on the old class would keep two managers alive and make the click ignore the new SFX switch. JALBEVIOAudioManager.PlayClip takes (clip, volume, stackable, loop, ignorePause, music), so I keep the six arguments unchanged. That assumes the flags mean the same thing in both managers, which I should confirm. Only the class name changes.

With those flags the click is a non-stackable effect. Each press reuses the single "ButtonClick" object and restarts it rather than layering copies, and when effects are disabled nothing plays. The notifications and text toggling stay exactly as they are. The other callers of AMIAudioManager in the project still need a look. A test should check that selecting plays "ButtonClick" on the effects channel, that a repeated press keeps only one source for it, and that nothing sounds after EnableSFX(false).